The app's users API client cannot yet support the new sign-up and address flows on Android. A user should be able to sign in with Facebook or create an account by e-mail with person type, CPF/CNPJ and company name. A Facebook user should be able to fill in the missing name, DDD and mobile number, and a logged-in user should be able to save a new delivery address or edit one. The order screen also needs to fetch the current status of an order. Without these server calls the new login, registration, completion and address screens have nothing to talk to.

The client class already has calls such as TryRecuperarSenha. Each one opens an HttpClient over ModernHttpClient's NativeMessageHandler, posts JSON to a path under ApiHelper.apiHost, and returns the raw response body as a string. On an exception it logs through ExceptionTracking.logException with an "Api.UsuariosApp: ..." tag and returns the literal "{retorno: \"error\"}". The new activities (LoginActivity, CompletarCadastroActivity, NovoEnderecoStep2) parse those strings, so every new method has to keep the same contract. That way the callers can treat all outcomes the same way: success, a server-side error code, "error", or "unauthorized".

The new calls fall into two groups. Facebook login and e-mail registration happen before anyone is logged in. They use Basic auth with the shared credentials, like the existing anonymous calls. TryLoginFacebook sends the Facebook access token plus the name and e-mail Facebook gives us, along with versao and origem so the server knows which app build made the call. TryCadastrarUsuario sends e-mail, password, tipo_pessoa, cpf_cnpj, razao_social, name, DDD and mobile, also with versao and origem. The snake_case names come from anonymous-object member names, so the JSON keys match what the server expects.

The second group acts for a logged-in Usuario. TryCompletarCadastro, TryCadastrarEndereco, TryAlterarEndereco and GetStatusPedido send a Bearer header with usuario.accessToken and always include email_usuario. A null usuario gets "unauthorized" right away, without any network call, so a screen that lost its session fails cleanly. A 401 response triggers LoginHelper.TryRefreshToken(). If that works, the method calls itself again with the same arguments. If it fails, or LoginHelper is null, the method returns "unauthorized". I am following the refresh-and-retry shape the authenticated calls probably already use, not writing a shared helper. The file is written as one self-contained method per endpoint, and a generic wrapper would change the style of the whole class for four calls.

There is one edge case. The retry happens after the refresh, but the method reads usuario.accessToken from the object it was given. If TryRefreshToken updates the token on a different Usuario instance, the retry sends the old token and can get another 401 and refresh again. I still need to check whether LoginHelper mutates the same Usuario the activities hold. NovoEnderecoStep2 and CompletarCadastroActivity both take it from LoginHelper.GetUsuario(), so it is probably shared. Also, TryRefreshToken is synchronous and is called inside an async method. That matches existing use, but it blocks for as long as the refresh takes.

The address calls send the whole Endereco model plus a subdominio that names the store. So the Endereco fields, including number, complement, reference and bairro as set in step 2, serialize with the names the server reads. I should check the model's JSON attributes. The bodies are sent as plain StringContent with no explicit media type. That matches the existing calls, so I am not changing it here.

A test should use a fake handler to confirm a few things. Each method posts to its /v2 path with the right auth scheme and the expected JSON keys. A 401 followed by a successful refresh retries exactly once more and returns the body of the second response. A failed refresh returns "unauthorized". A null user makes no request. A thrown exception yields "{retorno: \"error\"}".